Saving lube oil opening stock fails with a null reference error when the view model has no grade collection, for example when no grades were loaded. Saving should still go through in that case, with no opening stock readings sent, and should not crash.

The save path builds openingStockData by calling Where on LubeOilGrades directly. When LubeOilGrades is null, that extension call throws straight away, before the later check of openingStockData for null or empty can do anything. That later check assumes the query can come back null or empty, but the throw happens first. I want a null collection to count as no grades, so I substitute Enumerable.Empty of LubeOilOpeningStockGradeDetailViewModel. The existing filter on ConsumptionAndRobData != null stays in place. An empty source makes Any() false, so the zero-filling block is skipped and the save carries on. I could instead return early when LubeOilGrades is null, but that would also skip whatever the rest of the method does after this block, and I would need to check that part first. Coalescing keeps one flow for both cases.

The comment above notes that the query is lazy. The zero-filling loop writes into the same items that ToList reads later, so blank readings go out as 0 rather than as missing values. Coalescing the source leaves that behaviour as it is for non-null data. A test should save with LubeOilGrades null and assert that there is no exception and no opening stock entries. A second test should save with grades where one ConsumptionAndRobData is null and another holds blank readings, and confirm the blanks still come out as zero.